The scene-background effect built around a 4×4 dither matrix does not compile: its helpers share state by ref through a type that is not declared. Its frame steps also start with a cryptically named clearing call. Please declare that shared state and give the clearing step a readable name, so the background actions build.

RunFrameSteps takes a SceneBackgroundActions.nh by ref and runs three steps in order: ays, ayu, ayv. The dither test reads a.ditherMatrix[y % 4, x % 4], scales it by 17, and returns a1 > b. Because the comparison is strict, an intensity equal to the threshold stays off, and I keep that as it is. The state object it reads probably also needs a canvas context, the canvas size as an (int, int) and a list of wavy elements. No type holding those is declared next to this code, so I add a nested internal class ni with ditherMatrix, ctx, canvas and wavyElements. That follows the pattern of one small shared-state class per piece, which sibling pieces are getting as well.

I rename only the first step, ays, to ClearSmallScreen, because its role is clear. I leave ayu and ayv alone, since I cannot yet tell what they do. The method's definition and any other callers of ays still need a look so they match the new name. A build of the partial class is the main check. A small test should pin down the dither threshold: a value exactly equal to matrix×17 must return false.